The CNC export names frame kinds differently from the framing element type enum: Wall, Floor, Roof, and selection-mode names like WallSelection, RoofSelection, CeilingSelection and RafterSelection. Export settings and code that use those names should resolve to the matching existing kinds, so nothing needs translating by hand.

Today the enum ends with the documented kinds, among them BRACE_WALL and Curtain_Wall. WallFrame, FloorFrame, RoofFrame and RafterFrame exist, but none of the export's names do. The selection names do not match their categories one to one: RoofSelection collects floors and CeilingSelection collects roofs. A naive mapping by the name alone would pick the wrong kind. I make Wall and WallSelection equal WallFrame, Floor and RoofSelection equal FloorFrame, Roof and CeilingSelection equal RoofFrame, and RafterSelection equal RafterFrame. I note the mismatch in a comment.

I add aliases inside the enum rather than a separate lookup table, and the other export-config enums get the same treatment. Since these are only aliases, they add no new underlying values. A switch over the enum must not get cases for both an alias and its target, because that does not compile. Enum.ToString on an aliased value may return either name, so UI captions and serialization probably need a look. A test should confirm that Enum.Parse of each export name gives the intended kind, especially RoofSelection → FloorFrame and CeilingSelection → RoofFrame.